Several comments in the shop menu code describe things the code doesn't do: a wrong reason for a method's shape, a wrong list of state kept under a heading, and the wrong field as starting at -1. Correct them so future changes aren't guided by false notes.

This is a comment-only pass. Behaviour stays exactly the same, so the goal is only that each comment matches the code next to it. Three spots in this file need fixing. First, the options toggle ends with a null check on _instance before calling RefreshOptsLabels. Its comment also explains why the method is static, as a button callback. That reason isn't needed to explain the guard, and I'd rather not keep a claim I'd have to re-check. So the comment should say only that the labels live on the live menu instance, which is why the redraw is skipped when there is no menu. Second, the heading "Host-only section state (Groups / Wallets / Presets)" sits above _presetName alone, so it should just say preset state. Third, the cart comment says "the revision" starts at -1. The value bumped here is _cartRevision, but the -1 that forces the first draw belongs to _drawnCartRevision, so that field should be named. I'll confirm both initial values against their declarations.

Related comments in other files get the same treatment: the AllWallets summary and the popup-hiding note. No test can pin a comment down. A clean build with no behaviour change is enough.